Leaving the FicCod field empty is refused with the error "No existe 'FicCod'.", because the empty code is still looked up and finds no row. The code is optional, and an empty one should be accepted and stored as NULL. Non-empty codes that match no row must still be rejected.

Valid_Ficcod sets n228FicCod to false, so the code counts as non-null for the lookup. It then runs cursor 23 with A228FicCod. When the status is 101, meaning no row was found, it adds the "No existe 'FicCod'." ForeignKeyNotFound message, sets AnyError and sends focus back to FICCOD. An empty code never matches a row, so a user who leaves the optional field blank gets refused. One option is to skip the lookup entirely when the code is empty. I would rather keep the lookup and the cursor close as they are, and only narrow the failure condition. That way the rest of the method is untouched, and the close still runs below.

I will require a non-empty code before reporting status 101. The emptiness check should use String.IsNullOrEmpty on StringUtil.RTrim(A228FicCod), so a code made only of blanks also counts as empty. I also need to update the comments to say this. Storing the empty code as NULL probably happens elsewhere, and that still needs a look. Tests should pin down three cases. An empty or blank code passes with no error. A non-empty unknown code still reports the error and sets AnyError. A code that exists passes.